The test scene builder for special attacks does not set up its singletons the way the game does. ZNetScene and the other scene components wake up before their prefab list holds anything, and the fx_Adrenaline1 prefab is added only afterwards. Each Greyling is also assembled by hand as a fresh live object instead of being spawned from a registered prefab. Any code that looks up prefabs while the scene wakes, or that expects creatures to come from a known prefab, sees a world unlike the real one. The builder should start its singletons with the prefabs already registered and spawn creatures from a registered prefab.

Right now Build creates the "_GameMain" object active and adds ZNet, ZNetScene, ObjectDB, Minimap, MessageHud, Hud and GameCamera one by one, so each component runs Awake as soon as it is attached. Only after all of that does it reach through ZNetScene.instance to add an inactive fx_Adrenaline1 object to m_prefabs. The creature loop then builds each Greyling from scratch: a new GameObject with ZSyncAnimation, a CapsuleCollider centred at Vector3.up, a Humanoid named "$enemy_greyling" and a MonsterAI. None of them are in any prefab list.

The mismatch is the ordering. In the game, ZNetScene wakes up with its prefab list already filled. Here Awake sees an empty list, and anything that indexes prefabs at that point probably misses the late additions. My fix is to create the scene object inactive, add ZNetScene first, and fill m_prefabs with the fx object and a Greyling template. Then I add the remaining components and activate the scene once, so every Awake fires with the prefabs present. I could instead re-register prefabs after the fact, but that stays tied to ZNetScene internals and still leaves the wake order wrong.

The Greyling template stays inactive, so its Humanoid and MonsterAI never wake as a stray creature of their own. Each creature is then made with Object.Instantiate at the same positions as before, with Quaternion.LookRotation(Vector3.back) in place of setting transform.forward. Because the copy inherits the inactive state, I call SetActive(true) on it and take the Humanoid with GetComponent. Instantiated copies get a "(Clone)" suffix on their names. Code that matches on the object name, rather than on m_name, probably needs a look. The ObjectDB guard now comes before activation, and the weapon registration stays after it as before.

A test should check three things. First, that ZNetScene.instance holds both fx_Adrenaline1 and Greyling after Build. Second, that the expected number of creatures exist, are active, and face toward negative z. Third, that the template itself is inactive and is not among Creatures.